The rewards popup misbehaves in three ways. Launched for a level range, it does not reliably start at the first level and move to the next one on accept. When the rewards request fails, the launch never reaches Finished, so the popup hangs and errors can surface. A sticker reward that completes its collection never grants the collection. All three should just work.

In the launch path, RewardsBehaviour reads initialLevel and level from the parameters and calls getAwards(initialLevel), but never sets levelShown, so the level display and the step to the next level start from a stale value. I set levelShown to initialLevel there. In the request callback, state only becomes Show inside the success branch. When the request fails there is probably no other path, so anything watching the launch waits forever. I add an else that sets LaunchState.Finished. Ending quietly seems better than raising a popup for a reward screen. taskQueue also seems never assigned, which probably makes later calls such as GetAwardsByLevel throw. I take it from PerpetuousObjectBehaviour.Instance.NotificationsQueue.taskQueue alongside the other lookups, so the queue is always known.

For stickers, the callback parses collectionId and then drops it. I pass it to CheckCollectionStickers so a completing sticker awards the collection. That helper's behaviour still needs a look. Tests should pin three things: the label shows 2 then 3 after Accept, a stopped backend drives the state to Finished with no logged exceptions, and the VIP sticker yields collection_domino.